The login checks count a visitor as signed in whenever the "LoginIn" cookie holds a ticket with a non-empty name, even when that ticket's expiration time has passed. Anyone with an expired ticket should be treated as logged out, in every place that performs this check.

Each of the two login checks in this file reads the cookie and returns false if the cookie or its value is missing or empty. Otherwise it decrypts the value with FormsAuthentication.Decrypt and rejects the ticket only when the ticket is non-null and Name is "". A decrypted ticket carries its own expiration, but nothing here reads it. So an out-of-date ticket with a name passes, and the visitor stays logged in past the intended lifetime. The smallest fix is to add ticket.Expired to the existing rejection condition beside the empty-name test. That keeps each method's structure, and I don't need to compare expiration dates by hand.

The same check is copied into several other classes. Each copy needs the identical change, or users will be logged in on some pages and logged out on others. The copies also differ on a null ticket: in this file a null ticket falls through to true, while one sibling rejects it. I'm not changing that here, but it still needs a look. Tests should cover three cases. A named, unexpired ticket should return true. A named ticket whose expiration is in the past should return false. An empty name should still return false.